When the battery charge test runs with its default levels, it can sit forever in the step that drains the battery down to the upper park level. The battery is never actually put into discharge there. The test should reliably drain to the park level and then go on to parking.

Right now, the loop that runs while PercentComplete > ChargeTest_UpperParkValue only does its vision-control file check and checks battery alarms. Nothing in it forces the battery to discharge. On AC power, or in any case where the charger keeps the pack topped up, the percentage can't fall, so the test hangs in discharging and never reaches parking. I plan to call SetBatteryChargeState(ChargeIndex, ChargeControl.ForcedDischarge) at the top of every pass of the loop. If that call does not return TEST_PASSED, I report it through HandleTestError with a dedicated forced-discharge error code and return false, the same way the other failures are handled.

I'm putting the call inside the loop, not once before it, so the state gets reasserted if something resets it mid-drain. That needs the new error code in the error code enum. The charge-test test should run with default levels and a faster CapacityRate, and check that the log shows ChargingState, DischargingState and ParkingState.